Frame text containing "[ICON]" markers draws icons in the wrong place, or leaves some out, when a marker starts the message or two markers sit next to each other. Every marker should produce an icon exactly where it appears in the text.

Right now I count the markers with CountStringOccurrences and then split msg on "[ICON]" with RemoveEmptyEntries. The existing comment admits the flaw. A leading marker, or two adjacent ones, produce empty pieces that the split throws away. So msgArray ends up shorter than the icon count implies, and the loop over msgArray can no longer pair each text piece with the icon that follows it. The layout then probably shifts icons onto the wrong text or drops them. Using StringSplitOptions.None keeps the empty pieces, so the number of pieces is always numIcons + 1, and positions line up with the markers. I prefer this to reconstructing marker positions separately, because it keeps the existing loop intact.

I should check that the loop body copes with an empty msg2. Measuring an empty string should give zero width, but that still needs a look. A trailing marker now yields a trailing empty piece, which is expected. I'll also update the comment to match.

Tests should cover "[ICON]text", "a[ICON][ICON]b", "text[ICON]" and a string with no markers. Each should show one icon per marker in the right spot.